The monitor panel's cycle period box refuses any value at or below 200 ms, but it does so on every keystroke. Typing "150" loses its first digit at once. The value should be checked only once the user leaves the box, so typing works normally.

Txb_CycTime_TextChanged checks the cycle period on every text change. A period at or below 200 ms is refused and the box is set to 300. While typing "150", the lone "1" is already at or below 200, so it is probably rewritten before the user can type the next digit. Values like "500" can't be typed either, since the first keystroke is rejected. I want the refusal to apply only to the value the user leaves in the box. I don't want to raise the threshold or drop the check on a partial entry, because the 200 ms rule itself stays.

In the test, setting the box's Text to "1" should leave it as "1". The handler that runs afterwards still has to turn "150" into "300". I'll rename the test to say the check happens on leave. The handler logic needs a look, so that the focused-while-typing case defers the check and the leave path still applies it.